When a mission alters what an AI commander is after, the commander has no single step that re-checks its objective. It should drop the missions that are over, or every mission when the objective is forced to stop, so fresh missions can be given.

Today AICommander has EvaluateMission, which drops the missions that are over (succeeded, failed, interrupted or cancelled). It also has CancelMission. Nothing ties them to the moment a mission reports that the objective has changed. Callers would have to choose between the two themselves. I want one virtual entry point, CheckObjectiveInProgress(bool forceStop). Without forceStop it just delegates to EvaluateMission. With it, it cancels every mission, after which PopulateMission can hand out new ones. Making it virtual lets commanders with special objectives override it.

When cancelling everything, I walk Missions from the last index down to zero. CancelMission probably removes the mission from the list, and a forward loop would skip entries as the list shifts. I should still confirm that it does remove. A test should check two things. A forced stop leaves Missions empty. An unforced call removes only the finished missions and keeps the running ones.